The generated game-level scene has a few gameplay and UI problems. A dropped magnetron stays in the level forever instead of pulling for a while and then going away. The wrap-up and "play next level" buttons show and take clicks before the wrap-up has finished. Escaping people head for pickup points so far out that they walk well past the edge of the view before they vanish. The limo prefab never appears in traffic. Fix these so the magnetron is temporary, the buttons only become usable once the wrap-up is done, escapes end just out of sight, and a limo shows up early in the first level's eastbound traffic.

The scene builder makes each drop with a root object and, for a few tags including magnetron, a child "Model" object that carries the "DropSpin" clip and a ZeroAnimation. Nothing gives the magnetron a lifetime, so once dropped it stays. I want it to pull for a set time and then disappear. The natural fit is a TimedDestruction component. I put it on the root `go` rather than on `spinner`: for a magnetron the spinner is only the model child, and removing just that would leave an invisible root behind. I limit it to `Tag.magnetron` because the other drops are picked up or used and already have their own ends. How long it lasts is whatever TimedDestruction defaults to, so I still need to check that the default suits a magnetron's pull.

The wrap-up UI is set up in the same block that places `powerupFlyIn`, `fiveStarRatingPopup` and the other panels. It already turns off the `powerUpBgSprites` there, which shows the usual approach: start things hidden and let runtime code show them. I follow that approach for `wrapUpButtons` together with `playNextLevelButtons`, using one loop over both through Linq's Concat, which needs `using System.Linq`. I also turn off `wrapUpButtonColliders`. Hiding the sprites alone is not enough, because an invisible button with a live collider can still be pressed. This only works if whatever finishes the wrap-up turns these sprites and colliders back on. I need to confirm that code exists and covers both button sets. If it doesn't, the level would end with no way to go on.

The pickup points are placed on the four exits from `exitXZ`. Today north and south sit at ±140 on z and east and west at ±150 on x. People escaping there stay visible for too long. I pull the points in to ±130 on z and ±125 on x, which I judge to be just outside the camera's view. The x side moves in further because the view is probably wider than it is deep. Doing it by eye is fragile, so these values should be checked in the actual camera view for every level. I leave the traffic spawner origins, such as TrafficEast at 150, as they are, since vehicles enter from their own positions.

For the limo I have to pass the prefab from the scene build through `LevelAndSpawners` into `LevelWaves`. Both signatures and both call sites gain a `limo` parameter at the end, after `crate`, so the order of the existing arguments doesn't change. Only the first TrafficEast row, level 0 wave 0, names `limo` in place of null. The rest of the traffic keeps spawning from the class as before. A null prefab means "one of the class", so giving a specific prefab there makes that first eastbound vehicle a limo. The `limo` variable has to exist where `LevelAndSpawners` is called, and I need to confirm that it does and that its prefab sits in the pool like the others.

The alternative, adding the limo to the general vehicle pool, would make it random and rare. The wave row already allows a fixed prefab, as the Helipad rows do with `heli`, so using that is consistent with the existing code.

A test should build the level and check several things. The magnetron drop's root should have TimedDestruction, and other drops should not. Every wrap-up and play-next button sprite and collider should start disabled. The four pickup points should sit at the new coordinates. The TrafficEast wave for level 0, wave 0 should reference the limo prefab, and the other rows should stay null.